When a standard user without rights to the machine-wide registry starts Interact Xpress Manager, the version-display step fails. That step opens or creates the application's key under HKEY_LOCAL_MACHINE to read or store the version numbers. The user should still see a version, and the application should keep working.

If the machine-wide key cannot be reached, the version should simply come from the executable's file version. Administrators, and users who can read the key, should see the same behaviour as today. This matters because many installations run under restricted accounts.

Today the version code first takes major, minor, sub-minor and build from the executable's file version. It then calls Registry.LocalMachine.CreateSubKey on the application's key. If all four values Major, Minor, SubMinor and Build exist, they override the file version. If any is missing, the file version is written back with SetValue. The key is closed at the end. Nothing guards any of this. For a user without write rights to that part of HKLM, CreateSubKey, or a later SetValue, raises UnauthorizedAccessException, and the version step fails.

I could switch to OpenSubKey for read-only access and write only when running elevated. But the existing behaviour depends on CreateSubKey creating the key and seeding it on first run, and I don't want to change that for administrators. The narrower fix is to wrap the whole registry block in a try and catch only UnauthorizedAccessException. That is exactly the failure I mean to handle. I don't want other problems, such as a bad value in the registry, hidden behind a broad catch. When the exception is caught, I leave the local variables alone and let the code fall through to the display formatting. A comment stating the fallback intent belongs above the try.

Edge cases follow from where the throw can happen. If CreateSubKey throws, nothing has been assigned yet, so the file version is shown. If the values are missing and a SetValue throws partway through, major, minor, sub-minor and build still hold the file-version numbers, because only the override branch assigns them. A user who can read and create the key but not write values also ends up with the file version. Close stays inside the null check, now within the try. If it is skipped on an exception, the handle is simply dropped, which I'll accept for this narrow path. I am not touching the display rule, in which build is never shown and a zero sub-minor is dropped.

Registry keys opened elsewhere are being closed in the same pass. Other HKLM access that might hit the same rights problem probably still needs a look. For testing, I run as a restricted user with no key present and check that the title shows the file version formatted as before, with no error. Then I run as an administrator: first with no key, which should create the four values, and then with preset values, which should override the file version.